The compatibility patcher rewrites legacy call sites in mod assemblies by splicing extra instructions in at each site. The Warp call, for example, gains a Boolean argument. When a short-form branch jumps over such a call site and its target is already close to the edge of the short range, the extra bytes push the offset out of range. The rewritten assembly then has broken IL and fails when run. Rewriting should produce valid IL no matter how branches sit around the call site, so real mods with tight conditional code keep working after patching.

The replacement routine keeps the original instruction object, overwrites its opcode and operand with the first replacement instruction, and then inserts the rest after it with `il.InsertAfter`. Reusing the object keeps branch targets and exception-handler boundaries pointing at the start of the new sequence. Nothing touches the branches themselves, though. A `brfalse.s` or any other short form stores a signed one-byte offset. If the replacement adds bytes between such a branch and its target, the operand can no longer fit, and the method body becomes unusable once the assembly is written.

The simplest fix that covers every branch form is Cecil's own macro handling from `Mono.Cecil.Rocks`. I call `il.Body.SimplifyMacros()` before editing, so every short branch becomes its long form and offsets have room. After inserting, `il.Body.OptimizeMacros()` shortens everything that still fits. I could stop after simplifying, and the IL would be valid, but every patched method would grow and lose its compact encodings for no reason. I could also hunt for only the branches whose range spans the site, but that means computing offsets myself and handling switch tables and leave instructions. The simplify-then-optimize pair already does that correctly. Simplifying also expands short forms like `ldarg.0` into their general forms, and optimizing puts them back, so the round trip should be neutral for everything the rewrite doesn't touch.

Both calls run per replacement. A method with several rewritten sites goes through the round trip more than once. That costs a bit but keeps each replacement self-contained. I'll extend the routine's comment to say why the widening happens.

The test needs a case that actually crosses the boundary. I'll add a `WarpIf` method to the generated legacy assembly. It takes the agent, a position and a Boolean, uses a `brfalse.s` to jump over a legacy Warp call, and pads the distance with 120 `nop`s so the branch sits at 127 bytes before the rewrite. That is the largest offset a short branch can hold. Once the rewrite adds Warp's Boolean argument, the branch no longer fits unless the fix is in place. Building the padded instruction array reads most cleanly with LINQ, so the test file needs `System.Linq`. The new method adds one more legacy site, so the expected log line changes from 6 to 7 call sites rewritten.

At runtime the test calls `WarpIf` once with false and once with true, then asserts the agent's x position is 9. Reaching that assertion shows the patched method loads and runs on both paths without an invalid-program failure, and that the fall-through path still performs the redirected Warp. The false call isn't asserted on its own, since the true call's result overwrites the position. Its job is to exercise the branch-taken path through the widened and re-shortened code.